Under Mono, copying program rows and then pasting them loses the end-point (On/Off) values. Mono copies the stored "1"/"0" instead of the displayed "On"/"Off". The paste code only recognises "On" and "Off", so those cells come back empty. Copy/paste and cut/paste should keep the on/off column intact on Mono, just as they do on Windows.

The paste paths in FrmProgram treat the on/off column specially. In the ModeX branch that is the column where col equals EndColX, and in the other branch it is where startCol + index2 equals EndCol. A cell reading "On" is written back as "1", "Off" as "0", and any other text as "". On Mono the clipboard text holds the raw cell value, "1" or "0", so it falls into the "anything else" case and the end point gets blanked. The fix is to accept "1" as "On" and "0" as "Off" in both comparisons. That is simpler than changing what Mono copies, which I don't control. Unrecognised or empty text still becomes "". "1"/"0" are exactly the stored values, so mapping them to themselves is harmless on Windows too. I'll update the comments to say that Mono copies "1"/"0".

The same On/Off check exists in other paste handlers: the free-form paste covering EndColX and EndColY, and the axis-split paste for columns 5 and 12. Those need the same extension, or one path would still drop values. For tests, the program editor test should also fill and select EndX. The test should then assert that a row entered as "ABS 100 1" keeps its "1" through cut, paste, undo, insert, delete and copy/paste.